When the filter-on-load option is turned on, opening a model still loads everything in the file; there is no way to choose which parts come in. The user should be asked which parts to load before anything reaches the document. Cancelling should load nothing, OK should load only the ticked parts, and OK with nothing ticked should be refused with a notice, leaving the choice open.

Right now the load path takes the document it has read, applies any import selection through ApplyImportSelection, and then goes on to the alternate or normal import handling. It never checks StruWalkerSettings.Default.FilterModelOnLoad, so the whole model always arrives. I will put the check right after the import selection and before the useAlternateImportHandling branch, so both import paths receive the same reduced document. When the setting is on, I show ModelImportFilterForm as a modal dialog over the control, inside a using block so it gets disposed. If the result is anything other than OK, I return before the document touches the control, so a cancel leaves no trace. Otherwise I swap in filter.FilteredDocument. Returning early seems simpler than carrying an empty document further down the path.

The test has to pin down three things. With every row deselected, OK must show exactly one message box and keep the filter open, so the queued cancel still finds the dialog. After that cancel, Models must be empty. On a second load with only P1 unticked, the entities must come out as B1, C1 and C2. The setting is a shared default, so the test turns it back off in a finally block and other tests are not affected.